When the panel sends several change answers before the parser thread has processed them, they are parsed newest first. As a result, a zone that goes to Alarm and then back to Ok can be reported in the wrong order, with wrong old and new states. Pending answers need to be parsed in the order they arrived, so that consumers see state transitions as they actually happened.

Right now the method that receives an answer pushes it onto newLineEvents, which is a ConcurrentStack<List<byte>>. LoopNewEvent is the only thread that parses, and it pops from that stack, sleeping 100 ms when nothing is there. The comment even says that pending answers are parsed newest first. That is the cause. If two answers arrive within one sleep window, the later one is parsed before the earlier one. Zone state is tracked across events, so the OldState/NewState pairs that come out are wrong. The Ok answer gets applied first, and then the Alarm answer looks like the latest transition. The fix is to make newLineEvents a ConcurrentQueue. I'll switch Push to Enqueue and TryPop to TryDequeue, and update the comments that mention the stack. A queue keeps arrival order without adding any locking. I'm not reversing or sorting the pop results, because that would still lose ordering under concurrent producers.

The test should run GetEvents twice with scripted answers before LoopNewEvent starts. The answers are zone 4 of panel 7 going to Alarm, then back to Ok. The test then collects change events until there are two. It should assert that the second event is a ZoneEvent going from Alarm to Ok, and it needs to dispose the monitor so the loop exits.